The PST message processor misbehaves when its methods are called more than once or run on certain files. Calling the message-count or message-list methods a second time adds to the earlier results instead of starting fresh. Looking up a message by NID can throw, or return the wrong message, when that NID is not found. Some data trees with subnode-intermediate blocks are not recognised. HTML bodies with non-ASCII characters come out garbled. All four should give correct, repeatable results.

GetMessageCount and GetMessageDataList both set _currentActivity and walk the NBT through WalkTheBlocks, which adds to the shared fields _messageCount and _messageDataList. Neither resets them first, so a second call on the same processor doubles the count or repeats entries. I reset each at the start of its method, giving the count a zero and the list a new instance, so that every call starts clean. A new list rather than Clear() also keeps a list handed back earlier from changing under its caller.

The NID lookup returns _messages[_searchNidValue] whenever _messages holds anything. If the walk did not find that NID, the indexer throws KeyNotFoundException; if a stale entry happens to match, it hands back a message the search did not produce. The method should return null unless _foundMatchingMessage is set and the key is really present. Checking both is sturdier than trusting either one alone. I still need to check whether _foundMatchingMessage is reset before each search.

In the SIBLOCK branch, siBlockSize already works out the full block size for the Ansi and Unicode layouts, fill level and header included. The comparison then takes 8 + rgbFillLevel*siBlockSize, which counts the header twice and multiplies a figure that is already a total, so real SIBLOCKs never match. compareSize should be compared with siBlockSize itself. Last, PidTagBodyHtml bytes are decoded as ASCII, which turns every non-ASCII byte into a question mark; UTF8 keeps them and leaves plain ASCII as it was. Tests should call count and list twice and get the same results, look up a missing NID and get null, and read an HTML body with accented text.